The SSO server's log servlet and log writer cannot work today. SSOLogServlet answers no request, and the static monitor fields of SSOLogWriterImpl and SSORepository are never set, so any trace check on them fails at once. Posted log text should be appended to the SSO log, and repository tracing should work.

Right now SSOLogServlet has only a constructor and adds nothing to CATServlet, so nothing handles a request. SSOLogWriterImpl and SSORepository each declare a private static CATIMonitor mon that is never assigned, so a call such as mon.isTracing would throw a null reference. The missing members (the servlet's request override, saveLogData, and the repository's credential loading) belong in a separate file. The simplest route is to mark SSOLogServlet and SSOLogWriterImpl partial, since SSORepository probably already is, and to set each mon field at declaration with CATMonitorMgr.Get, giving each class its own name. "SSOLogWriter" and "SSORepository" match the pattern used for the client's "SecuritySSOJClient". I prefer this to a null check at every call, because field initialisers run before any use, even in static contexts.

The other part of each partial class must use the same namespace and, if it states an accessibility, the same accessibility. A test should store credentials through SSORepository and read them back, which exercises loadCredentials and the tracing. It should also post text to the log servlet and confirm it is appended to the log file.